In the TASKPEQKEY setter the two local flags are crossed: the one named for notifying the parent controls the property-changed event, and the one named for the changed event controls NotifyParent. Each flag should be named for the call it actually guards, with behavior unchanged, so the next reader isn't misled.

Today the setter sets both flags to true inside the same `TASKPEQKEY != value` branch, and neither is touched anywhere else. So the crossing never changes what happens at runtime: NotifyParent runs, then InternalOnPropertyChanged, both only when the key really differs. The harm is to whoever reads or edits it. Someone who later changes the parent notification by editing the `notifyParent` assignment would in fact be changing the event instead. I'll swap which flag each branch checks and rename the assignments to match, keeping the order where the parent is notified before the property-changed event.

I'm not merging the two into one flag, even though that would remove the mismatch. The sibling key setters in this namespace keep two separate flags, and they are getting the same alignment now, so one shape across them is easier to scan. For a test: setting a new key, whether empty or not, should call NotifyParent and then raise "TASKPEQKEY" exactly once, in that order. Setting the same value again should do neither.